The app settings class is declared in two files, once as a plain class and once as a static class, so the project does not build. The settings should form one static class split across files, with the push hub settings kept out of this file.

Right now this file declares PersistentProperties as a non-static, non-partial class, and another file declares the same name as a static class. Two full declarations of one type conflict, and they also disagree about being static. Marking both declarations static partial merges them into one class. That is simpler than renaming one of them, which would mean touching every caller. All the members here are already static, so making the class static changes nothing for existing users.

I am also taking PushHubUrl, PushHubKey and PushHubName out of this part. If they are needed again in another part, they must keep the same names, because nameof supplies the Preferences key and any renamed key would lose stored values. The comment about PushHubKeys falling back to a test value in debug builds needs a look wherever that logic ends up. A build that compiles both parts, plus a check that every remaining property still reads and writes under its own name, should pin this down.